Before bonieren, the cashier sees their waiting messages and can mark one as read. A long message spans several lines in the list, and it is not pinned down what happens when the selected line is in the middle of such a message. Marking it as read should remove exactly that whole message from the operator's message file and leave all other messages untouched.

The message dialog (DboxShowMessage) lists the messages from the operator's message file in lstMessage. A message longer than one row is probably split into several list items. The "Gelesen" button then has to map the selected item back to the right line in the file. That mapping is easy to get wrong when the selection is not on the first row of a message. A mistake could delete the wrong line, delete nothing, or keep a fragment of the message. I want a test that guards this case through the real UI flow, Init plus Bonieren, rather than by calling internals.

The file holds three messages in codepage 1252. The first is 170 characters, built from runs of 80 A, 80 B and 10 C, so it likely wraps into several rows. The second is 100 characters and the third is short. I select item 1, which is probably the middle row of the first message, then click Gelesen and Beenden. I wait until DboxBonieren appears so the dialog has finished writing. The test then checks that the file contains exactly the second and third messages, in order and unchanged. That pins down both the whole-message removal and that nothing else is touched.